This is a small cleanup of the PDF split, merge and page-image code in vpdfaddsign. The second parameter of SplitPdf and MergePdf is named sTifPath, but it is a folder for PDF files. The PNG path is assigned twice when once would do. The image size calculation repeats the literal 72 points per inch, which the argument parsing already takes from a shared Common value. Behaviour must stay exactly the same.

SplitPdf and MergePdf both take a second argument named sTifPath. That misleads anyone who reads a call site, since the value is a folder for PDFs, so I'll rename it to sPdfFolder in both signatures. The body uses of that parameter still need a look. C# fails to compile on any missed reference, so the rename can't slip through silently. Callers pass the argument by position, which probably means they need no change, but a named-argument call would break. In the image branch, Common.sSrcPngFile is set to sSrcImgFile and then passed through Path.ChangeExtension. I'll fold that into one ChangeExtension call on sSrcImgFile, which gives the same result.

The width and height lines compute ImageWidth() * 72 / 100, and the same with ImageHeight(). The /Y argument parsing already scales with Common.ptsPerInch, so I'll use that here too and keep one source for the points-per-inch factor. Integer math and the order of operations stay as they are. This is equivalent only if ptsPerInch is 72, which I need to confirm in Common. While I'm at it, I'll drop the stray double semicolon in the /Y parsing and swap Array.CreateInstance for a plain new byte[512]. A test should check that the page dimensions and PNG path are unchanged for a sample image.